In the report generator, the local variable `ahuTypeStr` is reused as the lookup key for the HRS type, the AHU version and the inspection side. The name is misleading. Rename it so it says what it holds, and keep the test that scans the report source for resource keys in step.

In the technical-specification section of the report, one string variable first gets the heat-recovery resource key for the AHU type, such as "repRotorHeatExchanger". It is then reassigned to "repHorizontal", "repVertical" or "repFalseCeil" for the version, and to the left, right or none inspection-side keys. Each value is passed to repDict. The name `ahuTypeStr` fits only the first use, so readers think later lookups are about the type. A more generic name, resourceKey, describes every use. It is simpler than splitting the variable into three, and it leaves the comment about stale fallback values still true.

The test reads the report source and pulls resource keys out with regexes. One pattern matches assignments to `ahuTypeStr` by name. After the rename it would silently stop collecting those keys, so the alternation needs `resourceKey` in its place. The test should still find every key assigned to the variable, both in the switch and in the version and side branches.